The file in the connector contract namespace still imports namespaces it no longer uses: the relative Api and Converter namespaces, Observables, the MyUml ProfilesApplication namespace and the MyUml-and-EA converter. Those imports are unused and may break the build if the code they pointed at is moved. The file should import only what it uses, with no change in behaviour.

Nothing in this file appears to need Api, Converter, AlraNex.Connect.Common.Observables, MelteBex.DataModels.MyUml.ProfilesApplication or MelteBex.UniqueMint.Converter.MyUmlAndEa any more. Api and Converter are short names. Because the usings sit after the file-scoped namespace, those names are resolved against the enclosing namespaces. If any of those namespaces is renamed, moved or turned into something else, the file stops compiling even though it uses nothing from it. A class elsewhere, ImportIntegrityCheck, is now brought in with a static using, so the layout around this file is probably being reorganised. The cleanest fix is to drop these imports and keep the remaining Mapping, Settings, Authentication and UniqueMint ones.

Removing a using can change runtime behaviour only if a call then binds to a different extension method. It can only break compilation if some type or extension method still resolves through it, and extension methods are the easy case to miss. So I have to check that every call still binds, and that no ambiguity appears between same-named types in the namespaces that remain. There is nothing new to test. The checks are that the project builds cleanly and that the existing connector tests still pass.